Editing a child from the child record screen has nowhere to appear. The record's view model can open an editor on top of the record, but the view never shows it, so pressing edit or Ctrl+E leaves the user looking at an unchanged record. The editor should appear as a centred dialog card over a dimmed record while editing is in progress, and disappear when editing ends. The view's styles and its "SlotCard" template should also come from the view's own markup, so they can be maintained there instead of being wired up by hand in code.

Today `Populate` builds the whole screen in code, and its first step is to install the view's styles and the deferred "SlotCard" resource. It does this through `CompiledAvaloniaXaml.ayx.adtn` and `XamlClosure_20.Build_1`, helpers whose names are unclear and which are awkward to maintain. It then adds the key bindings, wraps the content column in `CappedWidth`, and sets a bare `ScrollViewer` as `view.Content`. Nothing in the visual tree binds to the view model's editor state. `EditCommand` can start an edit, probably by setting `Editor` and `IsEditing` on the view model, but the screen has no place to show the result.

I am adding a constructor that calls `InitializeComponent()` and then `Populate`, passing a root service provider built from null. That way the markup supplies the styles and the "SlotCard" template, and the code builds the rest. Because of this, the first two statements in `Populate` have to go, or the styles would be added twice. The markup must declare the styles and a "SlotCard" resource under that exact key. I still need to check that `XamlClosure_20`'s day-cell builders, which other edits are changing to bind Label, Am and Pm, line up with that template.

For the editor, the view model already sets `Editor` and `IsEditing`, so the view only has to bind to them. I could open a separate window for the editor. I prefer a layer inside the view: the content becomes a `Panel` that holds the existing `ScrollViewer` and, above it, a `Grid` whose `IsVisible` is bound to `IsEditing`. The grid's background comes from the "ScrimBrush" resource, and the resource lookup uses the same `WithResource` helper that `CappedWidth` uses. Inside the grid sits a centred `Border` with the "card" class, a `MaxWidth` of 760 and a margin of 24. Its child is a `ContentControl` bound to `Editor`, which probably resolves the editor's view through a data template, and that still needs a look. While the grid is hidden it takes no space and no input. While it is shown, its background covers the whole record, so clicks do not reach the record underneath. The key bindings on the view stay active during editing, and I should check whether Ctrl+E or F5 then behave sensibly.

Tests should check the following. The overlay is hidden when `IsEditing` is false. When `IsEditing` is true, the overlay is shown and its content is the `Editor` instance. The "ScrimBrush" and "SlotCard" resources resolve. The styles from the markup are applied exactly once.